The form loads its window icon from the embedded "UdpSendTool.app.ico" resource, but the resource stream is never closed afterwards. We want it released once the icon is created. The form should still fall back to its default icon when the resource is missing or unreadable.

Right now the constructor opens the resource with GetManifestResourceStream, checks for null, and builds this.Icon from the stream. The stream is never disposed, so it stays open for the life of the process. The same pattern appears in another form that loads the same resource, so I'll fix both the same way. A using block is the simplest fix, and it also closes the stream if new Icon throws. As far as I know, the Icon stream constructor reads the image data up front and does not keep the stream, so disposing it straight away should be fine. That is worth confirming by checking that the icon still renders after the stream is closed.

A null stream is already handled. A using block on null is allowed and simply skips disposal, so I can keep the existing null check inside it. The surrounding try with an empty catch stays as it is, so an unreadable icon still leaves the default in place. A test should check two things. With the resource present, the form's Icon is set and still usable after construction. With the resource absent, construction succeeds and the default icon remains.